The main scene that we build from code has no event system and no input manager. The player's VR and desktop main cameras are also never assigned. As a result, UI clicks go nowhere, and anything that reads the SteamVR actions from the input manager finds nothing or finds null actions. The player has no main camera to hand out in either mode. The scene built from code should be able to run without these null references: it needs working UI event handling, an input manager whose SteamVR actions are populated under their correct action sets, and both main cameras wired to the player.

Right now `MainScene` builds the player, the loading screen, the licence manager and so on. It never creates an `EventSystem`, so no canvas receives pointer events. It also never creates an `InputManager`. In `BuildPlayer` the three cameras are created as children of the player by name, but only the overlay cameras and canvases are passed to `Set`. `m_vrMainCamera` and `m_desktopMainCamera` stay unset, even though the "VR Camera" and "Desktop Camera" objects already exist. The fix there is to look up those two children and assign them, the same way the overlay cameras are handled.

For the input manager, I need a GameObject that carries `PlayerInput` and `VirtualMouseInput`, since the component probably depends on them. `OnControllerChanged` should get a fresh `UnityEvent` so that listeners can subscribe without a null check. The harder part is the SteamVR actions. In a scene made by hand they are serialized assets, each with a path such as /actions/<set>/in/<name>. Writing every field out one by one would be long and would break whenever a field is added. Instead I walk the public instance fields of `InputManager` in declaration order. The action set switches at known boundaries: `VS_Movements` to begin with, then `VS_ObjectsInteractions` from `Cancel` onward, then `VS_WhiteRoomInteractions` from `GrabAction_WhiteRoom` onward. This only works if field order matches declaration order and the fields stay grouped by set. Reflection usually returns them that way, but it is not guaranteed, so that assumption needs a look.

For each field whose type name starts with `SteamVR_Action_` and that is still null, I create an instance and set `fullPath` through reflection, using a null-conditional so a type without that property does not throw. Fields that already hold a value are left alone. The field name becomes the action name, so the field names have to match the names in the SteamVR action manifest.

Two other additions are needed: `using` directives for `UnityEngine.EventSystems` and `UnityEngine.InputSystem`. A test should check that the scene contains an `EventSystem`, that both main cameras on the player are non-null, that every `SteamVR_Action_*` field on the `InputManager` is non-null, and that sample fields on each side of the two boundaries resolve to the expected set path.